Enemies placed by a level fight only one way today. Player 1 can target them, but they never count player 1 as an opponent, and player 2 cannot target them at all. Both players should be able to shoot level enemies, and those enemies should have player 1 as their target.

When the level loader meets an asset named exactly "enemy", it wraps the node in an Enemy, adds it to Game1's c_enemies and to player1Character.opponents, and that is all. So the enemy's own opponents list stays empty, and check_bulletCollision, which walks c.opponents for a character c, has nothing to test its bullets against. Player 2 likewise never gets the enemy as a target. I want to wire it both ways right where the enemy is made. I add player1Character to new_enemy.opponents, and I add the enemy to player2Character.opponents next to player 1. Doing it at creation keeps a single place that defines who fights whom.

That has consequences elsewhere. Each player's opponents list now grows every time a level loads, so sweepCurrentLevel has to clear both lists along with c_enemies. An enemy that now shoots can kill player 1 and probably takes it out of pcs, so startNewGame should put player 1 back at index 0 if it is missing. An opponent can also die and drop out of c.opponents in the middle of the bullet loop, so the inner loop needs a guard on j. A test should check that player 1 still destroys Tutorial2 enemies with three hits each for a hundred points each.